The MatchPlayTests fixture changes the global data and resources folder paths for its temporary folder. It never puts them back, so later tests in the same process find a deleted directory. After teardown those paths should be back to their values from before the test.

The constructor probably points Application.persistentDataPath, Application.streamingAssetsPath and EngineLoop.resourcesFolder at the temporary dataFolder; I still need to check that. Dispose resets EngineLoop, clears prefabBuilders, sets frameTime back to 1f / 30f and deletes dataFolder. It never restores those three static paths. They are process-wide, so any test class that runs afterward inherits paths into a directory that no longer exists.

My plan is to capture the three values in a readonly field initializer. That runs before the constructor body, so it records the pre-test values. Dispose then writes them back before deleting the folder. I prefer this over hardcoding defaults, because whatever the values were, they come back unchanged. If another fixture has also changed them, its values are kept. A test should run this fixture and then check that all three paths equal what they were before the fixture was created.